Posting a document whose lines span many distinct subjects fails. The grouping step sums line amounts per subject and per key, but it only has room for 10 distinct subjects and 15 distinct keys (the blank bucket included). One more throws IndexOutOfRangeException, and the entry is never posted. Large documents need to post correctly however many distinct subjects or keys their lines carry, with the same per-key totals as today. The sibling posting screens share this limit and need the same fix.

Today the first pass scans strSubjLink for a matching trimmed subject over a hard-coded 10 slots. On a miss it increments intSI and writes the subject and amount into strSubjLink and dSubjAmt. The eleventh distinct subject pushes intSI past the end and the assignment throws. The second pass groups by strSubject into strIDCI and dAmount with a fixed bound of 15, so a sixteenth key fails the same way. Unused slots are null and never equal a trimmed string, so scanning more empty slots is harmless. An empty subject still matches an empty-subject slot in the first pass.

I'll keep the parallel arrays and their index conventions and grow them by doubling with Array.Resize. Both arrays of each pair must be resized together, and the scan loops must use the array's Length instead of the literal. Moving to List or Dictionary would mean rewriting every later use of these indexes, and a dictionary could change the order in which rows are posted. In the first pass I resize right after intSI++ when it reaches Length. In the second pass I resize before matching when intCI sits at Length - 1. That covers both the non-blank path and the creation of the blank bucket, which probably also advances intCI. The later loops that read these arrays still need a look to make sure they stop at the used count.

Tests should post documents with 11 and with 16 or more distinct subjects, including blank ones. They should check that nothing throws and that each total matches the sum of its lines.